The MDIParent module-program code no longer builds against the current YSSAddin interface. Its sheet-type, parts-type, model and controller-mode references use names the interface no longer defines. Its module tree-view routine is also not tied to the host interface member it is meant to serve. The file should compile against the interface as it stands today. Sheet naming, parts labelling, PNO key numbering and system comparison must behave exactly as they do now, so that module programs still compare, print and show in the tree correctly.

Today the file refers to members of YSSAddin.ITELDATOR and YSSAddin.IYSS_Host by the old names. For sheets these are MainModule, SubModule, SubSub, CSub and PrintMode. For parts they are Module_ModuleInfo, Module_OutPut, Module_Print, Module_SubOut, Module_Comment and Module_InPut. For models they are TCR_C_AXIS and TCR_S_AXIS, and the controller mode is Pattern_Controler. The interface now uses the TypeXXX naming: TypeMAIN, TypeSUB, TypeSSUB, TypeCSCPR and TypeSIMPR for sheets, and TypeModule, TypeInput, TypeOutput, TypeOutputEN, TypeSUBOUT and TypeComment for parts. The model is YS1700 and the mode is ProgramableMode. The related forms, such as PrintSelectForm and ModuleProgramCheck, are moving to the same YSSAddin names, so this file is the one left behind.

I match old to new by what each code path produces, not by spelling. GetSheetName already tells me which sheet is which through its output strings. "MAIN" becomes TypeMAIN, "SUB@n" becomes TypeSUB and "SSUB@n" becomes TypeSSUB. The CSub sheet that yields "SUB@CSCPR" becomes TypeCSCPR, and PrintMode, which yields "SUB@SIMPR", becomes TypeSIMPR. PrintSelectForm builds its page names from the same string-to-member pairing, which is a useful cross-check. For parts, Module_OutPut and Module_Print are always handled together: they share the COMPARE_OUT label, the GetMark lookup and the tree and key logic. GetPartsType appends COMPARE_ENABLESWITCH on one parameter branch, so I map the pair to TypeOutput and TypeOutputEN. Module_SubOut, Module_Comment and Module_InPut map to TypeSUBOUT, TypeComment and TypeInput.

I keep every branch's body untouched and change only the member names. The numbering in the key-table routine is delicate. MAIN parts get "PNO_MM" plus Order. SUB, SSUB and CSCPR parts share one running MwriteCnt counter for "PNO_MS". SIMPR parts get "PNO_SM" plus Order. If I mapped any sheet differently, the keys would shift silently, and Hashtable.Add would still throw on a duplicate PartsID as it does now. The same three-way grouping has to hold in the routine that returns "MM", "SS" or "SM" prefixes.

The system comparison is the least obvious part. The old check gated on the two axis models and compared ControllerMode. When a program type comparison was requested and the tool side was a pattern controller, it also compared Program_Type. A later check compares COMP_VER only for the C-axis model in pattern-controller mode. Under the current interface, both model references resolve to YS1700 and the mode resolves to ProgramableMode. PrintSelectForm uses the same YS1700 and ProgramableMode pairing for its gating. That leaves the first condition testing YS1700 twice. The duplicate is redundant and probably worth revisiting once I confirm which models the interface really distinguishes.

TreeViewSet_Mod needs an Implements clause for YSSAddin.IYSS_Host.TreeViewSet_Mod. For that to compile, MDIParent must declare that it implements IYSS_Host somewhere in its partial class parts, and the member signature has to match the interface exactly. I still need to check both. Other files that use these enums, and any other routine in MDIParent outside these areas, probably also need a look for leftover old names.

A test should pin down GetSheetName's string for each of the five sheet types. It should check the PNO_MM, PNO_MS and PNO_SM keys for a mixed set of parts, including that the MS counter runs continuously across SUB, SSUB and CSCPR sheets. It should confirm that both output kinds produce the COMPARE_OUT label and the mark lookup. Finally, it should cover the system comparison returning Err on a ControllerMode mismatch for a YS1700, and Warn on a PARA_VER or COMP_VER difference under ProgramableMode.